A touch node that is hidden while a finger is down stays stuck. It never gets back to its idle state, so once it is shown again it ignores the next touch. Separately, the AddTouchBeganToNode helpers wire their callback as an end-of-touch handler, so "began" callbacks fire at the wrong moment. Buttons hidden mid-press should respond normally afterwards, and began handlers should fire on touch begin.

In BBUITouchBase, touchEnd and touchCancel return early when the node is not visible. The early return skips whatever would normally reset `state`, so a node hidden between touch begin and touch end keeps its pressed state. After it becomes visible again, the next touch is probably refused because the node still thinks a touch is in progress. The fix is to set `state` back to `kBBUITouchState.waiting` in both of those early-return branches. I am choosing this over making touchEnd run fully while hidden, because an invisible node must not fire its end callback. touchMoved also has to return when the state is already waiting, so a stray move after that reset cannot act on a touch that no longer exists.

Both AddTouchBeganToNode overloads, the plain one and the generic `<T>` one, assign the event to `endTouch`. That looks like a copy-paste slip, and they should assign `beganTouch` instead. BBUIOneShotEndTouch has its own `new` overloads with the same mistake and needs the same correction. The test should press a button, hide it before release, then show it and press again. It should expect exactly one end callback, the one from the second press.